In IRole, every place that plays an animation and then reads the current clip to time a follow-up action has to remember to force the animator to advance first. If it doesn't, Animator.Play hasn't taken effect yet, and the clip reported for layer 0 is the previous one, so timers such as the one that schedules InvokeCloseEffect get the wrong length. This is repeated at about seven call sites and is easy to forget when adding a new one. Playing an animation should leave the animator already in the new state, so any caller reading the clip right after gets the new clip.

Right now both Play overloads in IRole call animator.Play and return. The one taking only a name sets speed to 1 before calling Play. The one taking a frame calls Play(name, 0, frame) and then sets speed. Each caller that wants a clip length then does its own animator.Update(0) before GetCurrentAnimationClipState(0). The reason for that extra step is written in a comment at the first site: Play only takes effect at the animator's next update, so without the zero-length update the previous clip is reported. I count seven of these sites, covering both the name-only and the name-plus-frame overloads.

The fix is to do the Update(0) inside Play itself, right after animator.Play, in both overloads. Then every caller's animator.Update(0) can go. I'll move the explanatory comment into Play as well. I could add a helper like "play and get clip info" instead, but callers do different things with the result. Putting it in Play fixes the root cause and also covers any caller that doesn't read clip info. In the frame overload the update runs after speed is set to 1. That ordering doesn't matter much for a zero delta, but it keeps things consistent.

There are some edge cases. Update(0) only runs inside the animator != null branch, so callers that still check animator != null before reading clip state keep working. Callers that call Play without reading a clip now also get an immediate zero-delta update. That should be harmless because no time advances, though it probably evaluates the pose once more. Any other callers of Play outside the sites I'm touching still need a look, in case one of them depends on the old deferred behaviour. One example would be a caller that calls Play twice in a row.

A test should call Play with a name that differs from the currently playing state. Then it should call GetCurrentAnimationClipState(0) without any manual update and check that the new clip is reported. It should do the same for the frame overload, and check that the scheduled InvokeCloseEffect delay matches the new clip's length.